Several test classes each carry their own private copy of the helper that finds the test Data folder by walking up from the output directory. The copies are identical and can drift apart. There should be a single shared lookup that all test classes use, so that a fix or change to how test data is located happens once.

In this file the lambda that rewrites component arguments ending in ".obj" calls a private static DataPath. That helper walks from AppDomain.CurrentDomain.BaseDirectory up through each parent, checks for Data/name, and throws FileNotFoundException("Test data not found") when it reaches the root without a match. The DataPath helpers beside the mesh-reading helpers in the other test classes (ReadWesh, Read) have the same body. I am keeping one copy, the one in CoreMeshTests, and making it reachable from the other classes so they can call CoreMeshTests.DataPath. That is simpler than adding a new utility class, because that copy already exists.

Here I delete the local method and qualify the call. The slicing of the argument stays the same: it keeps everything up to and including the later of the first '=' and the last ':', and resolves only the remainder. CoreMeshTests.DataPath probably needs to be internal or public rather than private, so that has to be checked. Its search and its exception must match what this copy does. The existing tests that load .obj files are the check: they should pass unchanged.